DeleteChild(null) is meant to delete every child of an element, but here it clears only ShortLabel and leaves VariationPoint set. A "delete all" cascade therefore leaves dangling children behind. A null argument should clear every child slot. A specific object should still clear only the slot that holds it.

DeleteChild first cascades DeleteChild(null) into the object and marks it IsDeleted. It then tests ShortLabel, and VariationPoint sits behind an else-if. With a null argument the first condition is always true, so the else-if is never evaluated. The "== null" check in the VariationPoint branch is dead code. The comment above the block even documents this as if it were intended. The same shape, either else-if chains or an early return in each branch, appears in the sibling DeleteChild overrides, so they need the same fix.

I turn the else-if into a plain if. In the ShortLabel branch I return only when the argument is non-null. A single-object delete then still stops at its match, and null falls through to clear VariationPoint too. This is better than dropping the early returns altogether, which would cost the short-circuit for matched objects. I also replace the comment with one that describes the new behaviour. A test should check two things. After DeleteChild(null), both ShortLabel and VariationPoint are null. Deleting the ShortLabel object leaves VariationPoint untouched.